The startup list often shows the wrong file behind an entry, or no file at all. For an unquoted command, only ".exe" is recognised, and it is found anywhere in the text, even in the middle of a folder name. Batch files, scripts and shortcuts in paths with spaces get cut at the first space and lose their full path. Files in the Startup folders whose names contain spaces, or shortcuts that cannot be resolved, end up the same way. Each entry should point at the program or script it really starts, so users can see what runs at logon.

For a command with no quotes, `TargetOf` looks for the first ".exe" anywhere in the text and cuts there; otherwise it takes everything up to the first space. That fails in two ways. ".exe" inside a directory name such as "C:\Tools\my.exeutils\run.exe" ends the path too early. And a command that starts a .bat, .cmd, .vbs, .js, .ps1, .com or .lnk from a folder with spaces falls through to the first word, so `Path.IsPathFullyQualified` gets a fragment such as "C:\Program" and the target is that fragment. The Startup folder enumeration has a related problem. It hands over the bare file path, or the bare path again when `Shortcut` returns null for a .lnk. If `Item` derives the target from that string through `TargetOf`, which I believe it does, any file name with a space gets split.

The fix has two parts. For unquoted commands I will match lazily from the start up to the first name that ends in one of those program or script extensions and is followed by whitespace or the end of the text. That keeps the "first program" idea but no longer stops on an extension in the middle of a name. A generated regex is cleaner than chaining IndexOf calls per extension and checking the next character, and it needs the class to be partial. For folder items, I will wrap the file in quotes whenever there is no resolved shortcut command, so the quoted branch returns it whole. Wrapping it is simpler than adding a separate path for folder items. One edge case remains: a folder named like "My.bat files" still stops at ".bat" because a space follows it. That is rarer than what it replaces. A command whose extension is followed by something like a comma still falls back to the first word.

Tests should pin down `TargetOf` for these cases: a quoted path; an unquoted .exe with arguments under "Program Files"; a directory containing ".exe" mid-name; a script such as a .cmd or .ps1 in a spaced path; and a relative first word, which must give null. They should also check that a Startup folder file with a space in its name keeps its full path as the target.